When a food weapon hits the boss, the explosion effect and force are centred on the projectile itself, not at the contact point between the projectile and what it hit. The explosion should appear where the two objects meet, at the intended depth. Separately, choosing a random remains prefab can occasionally pick an index one past the end of the array and fail. Both should be fixed.

In both collision branches that handle hitting the boss, the code already computes explosionPosition as the midpoint of transform.position and collision.transform.position, with z set to -0.7f. That value is then ignored, because DoExplosion is given transform.position instead. So the particle effect and the physics explosion (force, torque, radius, upward multiplier) originate at the projectile's centre and at its own z, not at the contact midpoint. The fix is to pass explosionPosition in both places. The computed value shows that this was the intent. I don't need to change DoExplosion itself, but the explosion origin also moves slightly for the force calculation, so the knockback direction on nearby bodies may shift a little. That seems like the intended behaviour.

For the remains, the index is computed as (int)(iRemains.Length * Random.value). In Unity, Random.value is inclusive of 1.0, so on that rare draw the index equals Length and the array access throws. Random.Range(0, iRemains.Length) with integer arguments excludes the upper bound, so it always yields a valid index and stays uniform. An empty iRemains array would still fail on the access, as it did before. A test should check that the explosion spawns at the midpoint with z equal to -0.7f, and that the chosen remains index always stays below the array length.